The startup code that raises the thread pool's minimum worker threads puts the current minimums into variables named maxWorker and maxIoc. A comment has to explain that these are really minimums. The naming should be made correct so readers aren't misled. Behaviour must stay the same.

After StartConnectors, the service calls ThreadPool.GetMinThreads into maxWorker and maxIoc. It logs the old worker minimum against 4 * Environment.ProcessorCount. It then calls SetMinThreads with that value and the unchanged maxIoc. The comment exists mainly to say that "the out values are the current minimums, despite their names." That is a sign the names are wrong. Anyone reading the log call or the SetMinThreads call without the comment would think maximums are involved. Renaming to minWorker and minIoc fixes the root confusion and makes that part of the comment unnecessary.

I'll keep the rest of the comment, which says only the worker minimum is raised to four per processor and the I/O completion minimum stays as it is. That still states intent. The log message text, the computed value and the SetMinThreads arguments stay the same, so behaviour does not change. The variables are local to this block, so the rename touches nothing else. There is little to test beyond the service still starting and logging the same line.